The UI tests can open the payments window and read its grid, but they cannot yet act in it the way a clerk does. They cannot click a toolbar button, fill in and save a responsible party payment, tick a deposit row, or answer a confirmation box. Seeded superbills also don't quite match migrated data: the charge's batch is set as a bare field, and the charge picks up no stored liability owner. The tests need to seed charges the way a migration brings them and drive the payment flow end to end through the real forms.

The helper class can seed a responsible party, a superbill with one procedure charged in a batch, and open the payments window with its grid. SeedSuperbill creates the superbill's aggregate with CurrentLiabilityOwner set to 0. It then builds the procedure in the same unsaved context and assigns ARBatchUid directly. Beyond opening the window and waiting for rows, nothing drives the payments UI.

For the seed, the charge takes its liability owner from the superbill's stored aggregate, so the aggregate has to be in the database before the procedure is created. I'll save the context right after creating the aggregate. The batch should be attached the way migrated charges get it. I'll use SetArBatchForMigration with a tag and the ARBatch object looked up by uid, rather than poking ARBatchUid, which probably no longer gives the charge what the batch wiring expects.

For driving the UI, two choices in the existing code decide the approach. First, anything that may open a modal window has to be started with BeginInvoke, not Invoke. Otherwise the test thread blocks until the modal closes. That applies to ClickToolButton, which finds the tool strip button by text, and to the OK click in the payment editor. Second, message boxes block the thread that shows them, so AnswerMessageBox must watch from a separate background thread. It polls Application.OpenForms every 100 ms, up to 600 times (about a minute), for a visible form with the caption. It then clicks the button whose text matches once ampersands are stripped. It has to be armed before the action that raises the box.

Entering a payment is the delicate part. The editor (a FormAsync whose MainControl is ControlDepositARP) loads its fields only after it shows. If the test writes values too early, the load overwrites them. I'll wait until a descendant named "buttonNew" exists as the sign the form is ready, and only then fill it. Filling means find boxes for ResponsiblePartyUid, PaymentTypeUid and ARBatchUid through LoadData plus Modified, and text boxes for ReferenceNumber and AmountInverse with Modified set. Setting Modified matters: a clerk's edit marks a field changed, and saving probably only writes changed fields. The amount is written with two decimals. After the accept click I wait until the editor is no longer visible. SelectDeposit finds the grid row whose ViewDeposit has the deposit's uid and sets its Selected cell. A recursive Descendants helper walks nested controls, since the fields sit deep inside panels.

Other code has to change with this. The base form's OK, Cancel and Apply buttons get names, because the deposit editor places its New button beside buttonApply by name. The deposit editor also has to load its transaction, payer credit and attachment sliders after the form loads the fields. It should do that in LoadData once InitUI has created them, not only inside LoadDepositDetails. Otherwise the sliders show stale or missing data when the test fills the form.

A test built on these helpers should pin down the whole flow. It seeds a superbill, opens payments, clicks the tool button for a new payment, enters payer, reference, amount, type and batch, and saves. Then the new deposit should appear in the grid, can be selected, and an action that asks for confirmation can be answered. The seeded charge's liability owner should come through as the patient.